Keyboard callbacks registered with the key service (scanned key input and shortcut keys) currently run on the timer's thread instead of the owning component's render context. Handlers that update UI state can then misbehave or throw. They should run on the component that registered them.

Right now, once the timer fires and the buffered keys are processed, KeyService awaits _curKeyInputCallback(keys) directly when more than 4 keys were collected and no input has focus. Otherwise it awaits the shortcut callback looked up in _curShortcutKey by the last key's code. Both calls happen on whatever thread the timer handler uses, not the component's dispatcher, so any StateHasChanged or component state mutation inside them is off the renderer. The fix is to dispatch through the registering component's InvokeAsync. I expose that as InvokeOnRenderer on BaseComponent, because InvokeAsync is protected.

That means KeyService has to keep the registering component next to each callback, as _curKeyInputCallbackComponent and _curShortcutKeyComponent. The registration methods probably need to take that component. Because IsInputFoucs is awaited first, _curKeyInputCallback could be reassigned in between, so I copy it into a local before the check and invoke the captured delegate. Callers of the registration methods need updating. A test should confirm that a callback runs through the component's dispatcher.